After a camera shake, the camera does not return to where it was. Each shake leaves it shifted a little, and repeated shakes make it wander off its intended framing. The camera should jitter around its resting position while a shake runs and end exactly where it started. Shakes should also be triggerable from gameplay events such as fever and crashes.

Right now, on every shaking frame, `CameraShake` reads `transform.position`, adds the sine- and cosine-based rumble, roll and sway terms on top, and writes the result back. Nothing ever subtracts those terms, so the offsets pile up from frame to frame and the camera drifts. My fix is to remember the last applied offset in a field. Each frame I first remove it from the position to get the base position, then compute a fresh offset and apply that. On the frame where `m_TimeLeft` reaches zero or below, I zero the offset so the camera lands back on its base position. I prefer this to caching a start position in `StartShake` and restoring it afterwards. A cached position would discard any movement made by other scripts during the shake, while subtracting only my own offset keeps that movement.

One edge case is that if something else overwrites the camera position in the same frame, subtracting a stale offset could cause a small jump. That interaction probably needs a look. A repeated `StartShake` call mid-shake stays consistent, because the offset is still tracked. The class comment no longer fits, since callers for fever and crash will start the shake by sending the `StartShake` message. Those call sites still need checking. A test should confirm two things: the position after a shake ends equals the position before it began, and the per-axis displacement during a shake stays within the configured magnitudes.